When the player releases block before the minimum block time has passed, the character's blocking animation ends at once even though the guard itself is still active until the buffered stop resolves. The animation should stay in the block pose for as long as the guard is up, so what players see matches the actual blocking state.

Right now `StopSubActionInput` sets `IsBlockingHash` to false on the owner's animator first, whatever the state. Only then does it check `Weapon.Avatar.isGuardEnabled`. If the guard is on, it either ends the block immediately once the minimum time has passed, or sets `stopBlockingBuffer` so the stop happens later. In the buffered case the animator has already left the block pose while the guard is still logically active. That mismatch is the bug.

I don't want to add a second clear inside the guard-enabled branch. I'll move the animator reset so it only runs when the guard is not enabled, because then nothing else will turn the pose off. When the guard is enabled, the code that actually ends the block should own clearing the bool. I still need to confirm that this path, both the immediate call and the later buffered stop, really resets `IsBlockingHash`. If it doesn't, the character could stay stuck in the block pose. A test should cover three cases. Releasing early keeps `IsBlocking` true until the buffered stop fires. Releasing after the minimum time clears it. With the guard disabled, it clears immediately.